After scanning a wall, the stockout list shows every order of that pick order, not just the orders that still need the scanned spec. The list should show only the matching orders. Switching to a new pick order or cart should also clear the stale last-picked order.

Right now, after a wall scan, the code resets scanedSpecAndNum and calls matchScCodeOrdersByGoods(specId, false). It then passes the whole orderList to drawStockoutList. scCodeOrderIdList is never rebuilt here, so the match probably runs against whatever ids a previous scan left behind. The drawn list also ignores what the match decided. My fix is to clear scCodeOrderIdList and fill it with the stockout_id of every row in orderList before the match. The match can then narrow it to the orders that need the spec. After that I draw only the rows whose stockout_id is still in the list. I filter at draw time because the match works on ids, not rows. Rows with no stockout_id fall back to 0.

I also need to look at the branch where a different pick order or cart is scanned. It clears the error tip and the list view but keeps lastPickOrderId, so the previous order's selection carries over. Resetting it to 0 there fixes that. A test should scan a wall where only some orders contain the spec and check that only those orders are drawn.